The detail panel method in GameMainHandBook, ShowDetailInfo, takes its parameters as n, a, b and c. Nothing in the signature says what they mean. A caller filling in the hand book detail view has to read the body to learn that n is the tower's key suffix and that the three integers are star counts for attack, speed and range. That makes call sites easy to get wrong, for example by swapping two rows. The parameters should be self-describing, and the comments should match them. The method's behaviour and its argument order must stay exactly as they are.

Right now ShowDetailInfo(string n, int a, int b, int c, string skillInfo) works as follows. It hides spriteType when the stored language is English. It picks the "fangsong" icon for "MM" or "SS" and "zhuanzhu" for everything else. For "MM" it switches the attack and speed titles to the "None" localization keys. It builds the name label key by appending n to "mtdTowerName" and the skill label key by appending n to "mtdTowerInfo". It then enables the first a, b and c sprites in hbDetailStarRoots0, 1 and 2. The logic is fine. The problem is that the one-letter names hide all of this, and the existing comments have to explain "a" and "rows b and c" in the abstract.

I'll rename the parameters to itemName, attackValue, attackSpeed and attackRange, matching the three rows: hbDetailStarRoots0 for attack, 1 for speed, 2 for range. The titleAtack and titleSpeed labels back that mapping up. I'm keeping the positional order and the types unchanged, so existing calls compile and behave the same. A struct or a data object would be a larger change than the problem calls for, and it would force edits at every call site. skillInfo is already descriptive, and it is still unused in the body. I'm leaving that as it is, since dropping it would change the signature.

The comments need the new names too. The key-building comment should say itemName must match a suffix in the localization data. The star comment should keep its worked semantics: a value of 2 with five sprites shows indices 0 and 1, 0 or less hides everything, and a value at or above the array length shows everything. The comparisons stay strictly i < value, so none of those edge cases move.

C# callers that pass named arguments (n: ..., a: ...) would break. Those probably don't exist, but I should search the project's call sites to confirm. Any reflection or string-based lookup of the parameter names also needs checking. A test only has to pin down behaviour that is unchanged: for a given name and counts, the same sprites are enabled, the same icon is chosen, and the same localization keys are requested. That includes the "MM" title swap and the boundary counts, 0, a negative value, and one at or above the array length.